The custom-field manage page shows a grid and buttons for New, values and Delete, but the controller has no endpoints behind them. The grid's Ajax read gets no rows, New has no create page to open, the values button has nowhere to go, and Delete cannot remove the fields picked in the grid. Each of these should work. Deleting a field that jobs still use should be refused, and that field should be named in the errors shown to the user. Until then, the page cannot be used to manage fields.

Today the controller's Manage action renders the "Manage" view with a ManageViewModel filled from _ListFields(). ManageValues takes a fieldId and an optional parentValueId. Nothing answers the grid's read request or the three buttons. The grid seems to expect rows shaped as CustomFieldID, CustomField1 and a nested PACustomFieldType.PACustomFieldTypeName, wrapped with data and total. So I'll project _ListFields() into that shape rather than change the grid's column bindings. The read is an Ajax POST. New is a plain GET that renders a "New" view with a CreateFieldViewModel defaulting to SimpleDropdown, with IsLimitReached taken from _service.IsFieldLimitReached() so the page can warn up front.

For values, the grid gives me an id, and ManageValues already does the work. A redirect that maps id to fieldId reuses it and avoids a second view. For Delete, I'll add an IdsProcess POST with the antiforgery check that takes a method name and an int array. I'm also adding the action name as a constant on ManageViewModel so the view doesn't hard-code it. Any method other than "Delete", compared case-insensitively, returns an error on "method". For Delete, I'll call _service.DeleteField per id and copy every error into one ValidateResult, so a single refused field doesn't stop the others. That assumes DeleteField returns an error naming the field when jobs use it, which still needs a look. A null ids array just yields an empty success.

Tests should cover these points:
- CustomList's JSON shape, and that total equals the row count.
- An unknown method is rejected.
- A mixed batch deletes the free fields and reports the in-use ones.
- Null ids returns no errors.
- Values redirects with the fieldId it was given.